The static self-references on our singleton-style screens have one-letter names like `m` and `r`, and the letters differ from class to class. That makes the static `show` methods hard to read and the pattern inconsistent across screens. I want one clear, uniform name everywhere, with no behaviour change.

MissionScreen stores itself in a private static field `m` during `Awake`. The static `show(DialogButton)` reaches all of its state through that field: it sets `npc` from `Globals.maps.getActual().NPC`, activates `screen`, sets `active`, and calls `build()`. RouletteScreen does the same with `r`, while MsgManager, MsgGoManager and GenericMissionScreen use `m`. A single letter says nothing about what the field holds, and in RouletteScreen `r` sits right next to a member called `r0`, which is confusing.

I'm renaming the field to `instance` in each of these classes and updating every use. I'm not adding a public accessor or a generic singleton base class, because that would change visibility and inheritance for little benefit. The fields are private, so nothing outside each class should be affected, though the other screens still need a check for leftover references. This is a pure rename, so there is nothing new to test beyond the project compiling and the screens opening as before.